In the Orga DNA-stage burst, the steam effect is driven by a body measurement, `ThighR`, where it appears to want a number of puffs. The build or the visual ends up wrong. The burst should emit a fixed, sensible amount of steam that does not depend on the monster's thigh size.

Right now the burst flashes, draws a star and a ring, then calls `Fx3D.Steam(C, ThighR, 3f * S)` before emitting blood chunks and shaking the screen. The middle argument is probably a count of steam puffs. `ThighR` reads like a limb radius, a geometry value rather than a count. So either it doesn't convert to the parameter type and breaks the build, or it gives a meaningless amount that drifts with body proportions. The landing code elsewhere has the same problem: `Fx.Debris` is also handed `ThighR` in that slot, and it should get the same treatment.

I'll use a literal 14 in both places. That matches the debris call's other size constant, and it keeps the amount steady across forms. I could cast `ThighR` or scale it, but linking particle count to thigh size has no design basis. The size argument `3f * S` already handles scale. A check should confirm that the file compiles and that each DNA stage `i` still triggers one steam burst of a fixed count at `C`.